After restarting a level from the settings menu, the skill button misbehaves. Its cooldown slider is not reliably cleared. Clicking it can also fire the skill more than once, because every restart adds another click handler. A restart should leave the skill in a fresh state, with the cooldown at zero and one response per click, and no errors.

Right now the restart path in GM_L calls Skill.InitializedSkill() straight after Awake(), in the same frame, before CreateMapOver has yielded. At that point the old player and its cooldown still exist, so the reset probably gets undone or reads stale state. Skill's setup also adds OnClick to the button's onClick on every call and never removes the earlier listener, so each restart stacks one more handler. I'll move the skill initialization into CreateMapOver, after the one-frame wait and before MapCreatedOver, when the old player is gone. I'll also clear the button's listeners before adding OnClick, rather than trying to guard against a second setup, because the button object is the same one and simply resetting it is simpler.

The player restart test should press the skill before the restart. It should then check that the slider under Canvas/Skill reads 0 straight after Restart, and press the skill again afterwards with no errors. The level tests and the scene builder's Animator assignment change alongside this.